The ManagedCredentials class keeps its encrypted credentials in static fields named `_u` and `_p`. Its `Encrypt` method takes parameters named `u` and `p`. A reader has to trace through the bodies to see that these mean username and password. I'd like these names spelled out so the class reads clearly and is easier to maintain. Behaviour must stay exactly the same, including the public `Encrypt` signature's types and the `Username` and `Password` properties.

Right now `Encrypt(sbyte* u, sbyte* p)` builds a string from each pointer. It converts each string to bytes and runs the bytes through `sa.CreateEncryptor().TransformFinalBlock`. The ciphertext goes into the static fields `_u` and `_p`. The `Username` and `Password` properties then call `Decrypt` on those fields. Only the comments, the local names `suserAcct` and `spassword`, and the `Username` and `Password` properties that decrypt the fields hint at what the one-letter names stand for. The fix is a pure rename: the fields become `_username` and `_password`, and the parameters become `username` and `password`. Every use has to move with them, namely the two `new string(...)` calls, the two assignments from `TransformFinalBlock`, and the two property getters.

I'm keeping the locals, the comments and the shared `sa` instance as they are. Rewriting those would widen a readability change into something that needs more review. The fields are private, so no other code can refer to them. The parameter names are part of the public `Encrypt` signature. A C# caller using named arguments such as `u:` would break, so call sites probably need a quick check. A native caller passing pointers by position is unaffected. No new test is needed. Any existing round-trip check should pass unchanged: encrypt known sbyte strings, then confirm that `Username` and `Password` return them.